Programming and verifying on the S12Z algorithm currently target addresses that ignore the region's MemoryMapOffset, while reading adds it. For any region with a non-zero map offset, data is therefore written and checked at a different place than it is read back from. Programming and verification should address memory the same way the read path does, so that all three operations agree on where a region lives.

Right now the program path's BeginRange computes _startOffset as startSliceIndex times the region's SliceSizeBytes and nothing more, and the verify path does the same. The read path uses that same product but then forms _readStartAddress by adding (uint)MemoryMapOffset. The comments even call out the mismatch. The DMA call in programming takes _startOffset as given, so a region with a map offset gets programmed and CRC-verified at region-relative addresses while reads go to the mapped address. I'll fold MemoryMapOffset into _startOffset in both program and verify, matching the read path, and fix the comments, including the read-path one that currently says "unlike".

One thing needs care: the program path compares _startOffset with _parms.FlashStartAddress to choose between the data-flash and program-flash commands. Once the offset is included, that comparison works on mapped addresses. That is probably what FlashStartAddress means, but I still need to check it against the parameter definitions. The uint cast still truncates, so sums above 32 bits wrap, as on the read side. A test should program and verify a region with a non-zero MemoryMapOffset and assert the DMA target and verify start equal the read address for the same slice. It should also check that the data-flash versus program-flash choice flips at FlashStartAddress.